The report form's result and detail grids use a plain grid control that loads every row at once and has no paging. Large queries are slow and hard to scroll. The same is true for the report, cost/analysis, storage and income screens. We want these grids to show their data in pages, like the rest of the pager-based UI. That keeps big result sets responsive and makes the screens behave consistently.

This form declares winGridViewResult and winGridViewDetail as WinGridView and builds them that way in InitializeComponent. Each sits in its own group box, and the form has context menus for querying and refreshing. Several other report and UI forms declare their grids the same way. The need is for paged display across all of them. The pager library probably already offers a paging variant of the grid, so I plan to swap the type rather than add paging logic to each form. That means changing both the field declaration and the constructor call for each grid, in this form and in the sibling forms. The control names stay the same, so event wiring and data-binding code that refer to them should keep compiling.

I still need to check that the paging grid exposes the same members these forms use. That covers data-source assignment, display column settings, context menu hookup and print or export. I also need to check whether it needs page-change handlers or a total-record setup to page correctly. A manual check should load a large query into the result grid and confirm the paging works. Selecting a row in the result grid should still fill the detail grid, and the context menu items should still act on the grid.